The end-to-end tests drive a guest through the tutorial and into stage 2, and nothing past that. Nothing checks that each game mode shows its goal in the stage info, or that the special obstacles appear on their stages' boards. Nothing checks that chains break a rock or use up jelly, or that running out of moves offers a paid continue that adds moves once and then leads to the fail window and a retry. I want tests for these flows so that changes to stage data, modes or the continue and fail screens cannot break them without notice.

The existing tests in ProjectN.Tests start the game, send text commands through Play (clicks on window handlers, taps on the map, waits, back), and assert on the printed screen. The stage 2 test already shows the pattern: a guest logs in, the debug window's OnClear1 clears the newest stage, and a stage opens from the map. What is missing is any test that plays on a board. Doing that needs a way to find a legal move on a board whose blocks are probably random from run to run.

To build a move, I read the board from Stage.Logic.Con rather than from the printed screen. I take every cell whose block is a plain block with no effect and find three of one colour where each is near the last by BlockUtil.IsNear, then format them as a "drag" command. I let callers filter the first cell and the other two separately, because the tests need chains that start beside a rock, chains that start on jelly, and chains that avoid jelly. Jelly sits under the block, so I test for it with GetTopObstacle2 and check for Block.Types.jelly. When no such chain exists, the finder returns null, so the caller can react. For assertions on particular cells, I split out one row of the printed board by its "  N | " prefix.

The first test walks stages 2 through 14 with the clear hack. Where a stage has a mode goal, it checks the infoIcon text. It starts only the stages that show an obstacle (7, 8, 9, 11) plus stage 14. That makes five starts, which matches the guest's five hearts, so every other stage is backed out of from the info window. The obstacle names carry spaces on both sides so that, for example, " bomb " matches a cell token and not some longer word. On stage 14 I pin the layout: CountLbl 7, notplace "." in the top corners of row 6, and a rock at column 3, row 3. A chain beside the rock must remove it and leave the count alone. A chain starting on jelly must then lower the count.

The board is random, so there may be no chain beside the rock at the start. I make up to five chains off the jelly to change the board first. They stay off jelly so they cannot change the count before I check it. This is still a bet on the board. If the finder returns null anyway, the test fails clearly instead of hanging.

The second test clears four stages and starts stage 5, a Jelly mode stage, then spends its 20 moves on chains off jelly, falling back to any chain. Each step waits while StageLogic.InputLock is set. The loop is bounded at 200 steps and runs while Stage.State.IsPlaying. The test expects GameAskContinueWindow with PriceLbl 5 and cash 10. Continuing by gem, after confirming both PopupWindow prompts, must set EndRemainVolume to 5 and leave cash at 5.

After the one continue is used up, a second fail must go straight to ResultFailWindow with the header "스테이지 5 실패!". OnRetry must then reopen Stage 5. Waits are generous because of the fail bar animation. No production code changes. The fixed values the tests pin (hearts, cash, price, counts, positions) come from stage and user data, and I still need to check them against that data before relying on them.